Deleting cables from the cable delete dialog does not work reliably. The stored twisted-pair certification results and certification results are not removed correctly. When a cable has no twisted-pair results, the step either errors or misbehaves. The background work also updates the dialog's label, progress bar and message boxes from a non-UI thread. Cancelling can leave that worker thread waiting forever. I want the dialog to remove each cable's project links and all of its certification data completely, handle cables with no results, update the dialog safely, and close cleanly on Cancel.

The dialog builds its delete statements through AddCriteria calls on DI. In every loop that chains key values with OR, for the twisted-pair result keys and for the project keys, the call passes the value and then goes straight to "Or" and the bracket. Other calls in the same file pass an operator first, as in the ProjectKey and CableKey criteria with "=" followed by "And". So these loop calls shift every argument one place. "Or" ends up as the comparison operator and "(" or ")" ends up as the conjunction. The WHERE clause that comes out is malformed. That probably explains the failed or partial deletes.

The fix is to put "=" in the operator slot in each of those loops, in both result-delete paths, in the project-key loop, and in the generic loop that takes Table and TwistedPairCertificationResultKey as parameters. I could add an overload that takes the conjunction without an operator. That would hide the mismatch rather than remove it, and it would leave the file with two calling conventions. Matching the convention the working calls already use is simpler.

Next is the empty case. When TPCertificationResultKeyArray has no entries, no criteria are added, but DeleteRecord still runs on the twisted-pair table. At best that fails and shows LastErrorMessage. At worst it runs with no criteria at all. I'll short-circuit so that an empty array counts as success and DeleteRecord is never called. The flag check and the message box after it stay as they are.

The CertificationResults delete also carries an AddCriteria2 join to TwistedPairCertificationResult on CertificationResultKey. The twisted-pair rows for this cable have just been deleted in the step before, so that join matches nothing. The parent result rows then never go away. Project and cable keys are enough to pick the right rows, so I'll drop the join criterion.

Threading is the larger issue. The worker waits on _AutoEvent, breaks out when _ThreadExit is set, and otherwise calls StartDeleteCable directly. StartDeleteCable writes to lblDeleteDetail and the progress bar and calls MessageBox.Show, all from the worker thread. I could marshal each control update on its own, but those updates are spread across many steps. Instead I'll have the worker call this.Invoke with a MethodInvoker for StartDeleteCable, so the whole pass runs on the UI thread. The worker stays as the thing the Delete button wakes. The cost is that the UI thread is busy for the length of the pass. The doc comments on the class and on StartDeleteCable need to say that the work now runs through Invoke.

Cancel needs a change too. btnCancel_Click sets _ThreadExit, but a worker blocked on _AutoEvent never sees the flag. It probably keeps the thread alive after the form closes and then risks an Invoke on a disposed form. I'll set the event after setting the flag, guarded by a null check in case the event was never created. Because the flag is set first, the worker should hit its break before it gets to Invoke. I should still confirm the order of the check in the loop.

Tests should cover several things. The criteria generated for one, two and three keys should each come out with "=" and balanced brackets. A cable with no twisted-pair results should be deleted without an error message. The CertificationResults rows for the project and cable should actually be removed. Clicking Cancel while the worker is waiting should end the thread. A full delete run should raise no cross-thread exception.